The four binary-search loops that keep the V3 and V4 cloud client lists sorted (insert and remove for each) name the element under examination `inste`. The name is unclear and makes the comparison logic harder to follow and review. I'd like that variable renamed in all four loops to something that says it is the entry being checked against the target `id1`/`id2` pair. Behaviour must stay exactly the same: ordering, the duplicate check, the returned indices and the removal from `ClientsV3` and `ClientsV4`. This is a readability cleanup only.

Each of the four loops walks `ClientsV3` or `ClientsV4` by index. It keeps a lower bound `p`, an upper bound `l` and a midpoint `n`, and breaks out if `n` falls outside the list. On each pass it reads the entry at `n` into a local and compares it with the target, first by `ID1` and then by `ID2`. An exact match means the client already exists. The insert loops return `n` in that case. The remove loops call `RemoveAt(n)` and then return `n`. A larger entry sends the search left, returning when `n == p`. A smaller entry sends it right, returning `n + 1` when `n + 1 >= l`.

The problem is only the local's name. `inste` says nothing about its role and reads like a typo. Someone checking the ordering conditions has to work out what it is every time it shows up in a compound condition such as `inste.ID1 == id1 && inste.ID2 > id2`. I am renaming it to `probe`, because it is the element the search is probing at the current midpoint. The declaration and every use change together, so each loop still reads and compares the same element.

The code invites a bigger cleanup. The V3 and V4 loops are near copies, and the three-way comparison on `ID1`/`ID2` appears in every branch, so a shared comparison helper or one generic search over both lists would be natural. I am leaving that alone on purpose. Merging the loops would change control flow in code where the exact return values matter. The comment in the V3 remove loop already warns that removal shifts every later index, so callers probably depend on those values. A pure rename cannot change behaviour, and it makes a later refactor easier to review.

The main thing to check is collisions. C# rejects a local that reuses the name of another local or parameter in an enclosing scope, so the compiler catches that case. It does not catch a field or property called `probe` on the containing class; the new local would silently shadow it inside these loops. I still need to check the class and any base type for such a member. Both comparison branches and the equality check in all four loops must use the new name consistently, and a stray `inste` would be a compile error. The existing comments, including the one about `RemoveAt` shifting indices, stay as they are.

Nothing else should need to change. The variable is local to each loop body, so no caller or other file refers to it. Method signatures, the `CloudBridgeDeviceInstance` type and the list fields are untouched, and there is nothing to update in serialization or reflection.

Tests only need to show that behaviour is unchanged, so they should pin down what the loops actually return. Inserting a duplicate `id1`/`id2` pair returns the index of the existing entry. Removing an existing pair takes it out of the list and returns its former index. Removing a missing pair leaves the list as it was and returns the boundary index the search ends on. The tests should cover ties on `ID1` that differ only in `ID2`, an empty list, and the first and last positions, for both V3 and V4. If such tests already exist, running them before and after the rename is enough.